In the ARAM fight's pause dialog, the surrender path does not work. Tapping surrender should ask "QuitBattle" in place of the pause page. Cancel should bring the pause page back. OK should end the ARAM as a loss: the player's core falls and the ARAM result screen shows the enemy as winner. The Options page opened from the ARAM pause, and from the level pause, also comes up unfilled. Its labels are empty and its toggles do nothing. It should behave like the lobby's options window, with filled labels and toggles that change and save their setting.

Today the recheck-quit object under the ARAM pause is only a flag holder. HUDRecheckQuitGame carries EnablingFinalDoorDialog and nothing more, so surrender has no question text, no OK or Cancel handling, and nothing that ends the fight. On the fight side, ARAM has an end-by-result path: ExplodeNexusByResult, invoked after a delay. There is no entry point for a player-chosen loss. The options page is a separate problem. Both HUDARAMDialog and HUDLevelOption instantiate the UIOption prefab and rewire its CloseBtn, but they never fill it the way the lobby does. That is probably why its labels stay empty and its toggles are dead.

For the surrender, I'll give the recheck its own label and buttons. The label gets Localization.Get("QuitBattle") in Awake. The recheck also needs a reference back to the pause page so Cancel can hide the recheck and show the page again. OK first closes the recheck and the pause the same way Continue does, by finding the parent IDialog and calling OnContinueClick, so play isn't left frozen. Then it asks the ARAM manager to surrender. Surrender follows the time-out-loss path: aramresult becomes Destroy, eResult becomes Lose, StopSomeGameLogic runs, and then ExplodeNexusByResult is called directly. It returns early if eResult is already set, so a surrender racing a real win or loss cannot overwrite it. I prefer this to reusing the quit path because quitting leaves the fight instead of producing an ARAM result. The prefab builder has to set recheckQuit.PauseDialog to the panel and fill the recheck's fields the same way it fills the panel's buttons.

For options, calling uiOption.Initialize() right after instantiating, before the CloseBtn handlers are cleared and replaced, should fill and wire the page exactly as in the lobby. Our close behaviour still wins because it is applied last. This has to happen in both HUDARAMDialog and HUDLevelOption.

The tests should cover several things. First, the ARAM pause's options page shows the current model's localized ModelLabel, and its close brings back the recheck's PauseDialog. Second, on the level pause, PowerSavingLabel starts at "Off", flips to "On" when tapped, and "Option_savePowerSet" is saved as 1. Third, surrender shows the QuitBattle text and hides the pause page, and Cancel restores the page and hides the recheck. Fourth, OK sets eResult to Lose, and the UIARAMResult that appears shows the right side winning and the left side not.